When changes are peeked from a test_decoding replication slot for a table and a last-seen LSN is given, rows at exactly that LSN come back again, so they get re-processed. Polling should return only changes strictly after the last LSN, as the other change queries already do.

When lastLsn is set, this branch builds a pg_logical_slot_peek_changes query that keeps rows whose data begins with the "table schema.name: " prefix. It filters with lsn >= lastLsn, and the comment itself says every other query uses a strict ">". The caller probably passes the LSN of the last row it consumed. With ">=", that row is returned on every poll and handled twice, and a poll with nothing new never comes back empty.

The fix is to use ">" so this query matches the rest and rows at lastLsn are skipped. Slot, LSN and prefix still go through EscapeLiteral, so only the comparison and the comment change. One edge case needs a look: several changes in one transaction can share an LSN. If a caller stops partway through such a group, a strict bound could skip the remaining rows, so the other queries' assumptions about this should be confirmed. A test should peek with lastLsn set to an LSN already returned and check that row is gone while later rows for the same table still appear.